When a PV module file is imported and a module with the same name already exists in the catalogue, the pre-check only reports that it exists. It does not say whether the stored values differ from the file. The conflict dialog therefore cannot tell a re-import of the same module from a changed one, such as a different rated power. It should offer overwriting only when the values actually differ.

Today the PV pre-check reads only ID, Bezeichner and ReadOnly from Tab_PV_STAMM. It matches rows by normalised name and fills Vorhanden. Nothing compares the file's values with the stored row. The list of column/value pairs exists only inside PvSchreiben, built inline from the fields. I pull that list into a private PvWerte helper so that writing and comparing use exactly the same mapping, with Leistung coming from STC or else PMP. The pre-check query then has to select all columns. AbweichendeSpalten takes the first matching row and collects each column whose value fails PvGleich. If the name matches nothing, the list is empty. PvGleich has to handle numeric tolerance and null against DBNull, and it still needs a look.

The test reuses a satz it has just imported. It asserts that Vorhanden is set and AbweichendeSpalten is empty for an identical re-check. Then it sets STC to 410.0 and expects exactly { "Leistung" }. It sets STC back to 400.0 before checking the stored derived values.